The collections of grouped members that the exporters read from the current model go by several different names for the same data. Columns, girders, sub-beams, braces, walls and slabs are each reached through short names whose meaning is unclear, or through descriptive aliases that differ from file to file. Members' parameter lists are likewise reached under two names. This makes the STB export code hard to read and easy to get wrong. Each member group and each parameter list should have one clear, descriptive name used everywhere. Export output must not change.

The section-building pass in StbExporter walks the grouped members on ModelSync.CurrentGroups in a fixed order. First come the column groups in bcl, which become column drafts. Then a two-pass loop runs on option.Value: pass 0 reads bcm, pass 1 reads bcn, and the beam flag on SectionInfo is set only for pass 1. After that come single brace records from bco, wall records from bcp and slab records from bcq. Each record gets its SectionIndex from the matched section's Serial. Later, the axis-building code reads bcl again, filtered by IsNotStud, and bcm filtered by IsBeamLike. None of these names say what they hold.

The other conversion files reach what is probably the same data under other names. The brace writer uses Braces. The girder writer uses GirderGroups. The girder/beam section code builds one list from GirderFrames and BeamFrames. The column section code searches MemberSets. The rebar code keeps bcm, bcn and bcq, with beam groups 0–1 taken from bcm, 2–3 from bcn, and floors in group 4 from bcq. Parameter lists on a member record are read as Params in some places and as box in others. Because the names differ, a reader cannot tell at a glance that the girder writer and the section builder walk the same groups. That is the real problem: one set of collections with many names.

I settle on one descriptive name per collection and use it in every consumer: ColumnGroups, BeamGroups, SubBeamGroups, BraceFrames, WallFrames and SlabFrames, plus Parameters for the per-record list. One option the code itself suggests is to keep the cryptic names and add descriptive aliases that forward to them. The code already has that mix, and it is exactly what causes the confusion. Another option is to pick one of the existing descriptive names, such as GirderGroups. But "girder" sits awkwardly beside the sub-beam collection, while BeamGroups and SubBeamGroups pair clearly. The names that end in Groups hold arrays of records, and the ones that end in Frames hold single records. That matches how StbExporter iterates them.

The main risk is mapping a name to the wrong collection, for example treating GirderFrames as something other than the bcm data. From how the consumers use them, GirderFrames and GirderGroups probably match bcm, BeamFrames matches bcn, and MemberSets matches bcl. I still need to confirm each of these on the container before collapsing them. In this file I keep everything else as it is: the pass order, the ternary on option.Value, the IsNotStud and IsBeamLike filters, and the SectionIndex assignments. Only the property names change. I must not switch the bcm and bcn branches, because the beam flag depends on the pass.

Every reader of these properties across the project has to move to the new names. That includes the brace, girder, column, section and rebar files. The container that declares the properties and the member record type that exposes Params or box also need updating, and the old names should go so nothing drifts back. There is a comment in the rebar code that still says floors use bcq, and it needs a look so it no longer points at a name that is gone.

Since this is meant to be a pure rename, a test should export a model that has columns, girders, sub-beams, braces, walls and slabs. It should then check that the section list, the serial assigned to each member's SectionIndex, the beam flag on pass-1 sections, and the generated axes and girders all match the output from before the rename.